The comments above the player, fishing and grapple tests each start with a short tag such as "J6:", "J8:" or "J9:". Those tags mean nothing to someone reading the test file on its own. They point to some outside grouping that the tests neither explain nor need. The tags should go, so that each comment simply says what behaviour its test pins down. The tests themselves, their names and their assertions should stay exactly as they are. Other files carry the same kind of tags and are being tidied the same way.

Every test comment in this class opens with a label like "J6:", "J8:" or "J9:" and then a plain-language description. "J6" sits on the grounding, jumping, dodging, walking, spawn-point and stair-climbing tests. "J8" sits on the attack-window test. "J9" sits on the grapple, fork-throwing and fishing tests. The description after the colon is already complete on its own. The prefix adds an opaque code that a reader has to look up elsewhere, or simply ignore, and nothing in the test file defines it.

The cause is simple: these labels tie each test to an external grouping that lives outside the code. Once the tests are the living description of the behaviour, that link is noise. It can also drift out of date without anyone noticing, because no compiler or test run checks it.

The change is only to drop the prefix and keep the sentence that follows. I considered swapping the codes for meaningful words, such as "Movement:" or "Fishing:". I decided against it because the test method names already say that. For example, Player_jumps_from_the_ground_but_not_again_in_the_air and FishingGame_lands_the_fish_the_player_keeps_aiming_at carry the topic themselves. A category word would repeat the name. I also considered rewording the descriptions to start with a capital letter now that the prefix is gone. I am leaving them lowercase and otherwise word-for-word identical, so the edit stays mechanical and easy to check. A few of these comments run onto a second line. Those continuation lines carry no prefix, so only the first line of each comment changes.

The edge cases are about being thorough and careful. I have to catch every tagged comment in the class, including the multi-line ones over the attack-window test, the New Game fork and grapple test, and the stairs, ledge and wall test. I also have to leave every untagged comment untouched. Nothing executable should move: no attribute, method name, helper, assertion or call like MenuTests.ClearSingletons. A stray edit near a Fact attribute would silently drop a test from the run, so I will check that each Fact stays attached to its method.

Other test files probably carry the same prefixes, and the task says they are being cleaned the same way. I still need to search the project for any remaining "J<number>:" comment openings so the convention ends up uniform rather than half-removed. Since the labels are comments, nothing should reference them from code.

No new test is called for, because the behaviour does not change. What matters is that the existing suite still compiles and that the same set of tests is discovered and passes as before. That confirms the edit touched comments only and no Fact was lost.